When I send a friend request to one of the suggested random players on the Add Friends screen, the request goes out, but that player stays in the suggestion list and is not swapped for a new one. Adding from a random-player entry may also pick up the wrong buddy code. After a request succeeds, the suggestion it targeted should disappear and be replaced, so the list does not keep offering people I have already asked.

Right now the success handler, OnBuddyRequestSentGS, works out which player to remove by reading _BuddyCode.text. That label holds the local player's own code, which OnEnable fills in, so it never matches the target. RemoveAll on mGlobalRandomPlayersGS removes nothing, and the FindIndex over _RandomPlayers finds no slot. That FindIndex also compares against pFriendInfo._BuddyCode, the older info object, while the list being pruned holds the GS entries. OnClickAddRandom has the same mismatch: it passes item.pFriendInfo._BuddyCode instead of the GS info, so the code it sends probably comes from stale or empty data.

The callback is not given the code, so I'll save it in a field when OnClickAdd fires the request, after the early-return checks and right before GSBuddySystem.AddBuddy. Then I'll read that field in the success branch. Both lookups will use pFriendInfoGS.buddyCode, with a null check on pFriendInfoGS. One edge case: if a second request starts before the first callback returns, the field holds the later code. The loading cursor probably prevents that, but it is worth checking. If the code is not among the suggestions, ReplacePlayerGS gets -1, the same as today, so how it handles that needs a look. A test should confirm that a successful add from a random slot removes that player from mGlobalRandomPlayersGS and refills that slot.